The product database code does not build cleanly because its `Initialize` calls label their arguments with names that cannot all be the real parameter names. The same argument slot is called `offset` in one file, `address` in another and `byteposition` in a third. Every channel page, enum, string and DPT parameter in this file needs to initialize exactly as before, with the same offsets, sizes, maxima, shifts, defaults, types, variables and captions. The source just has to compile against the actual `Initialize` signature, so the parameter tree can be generated and loaded again.

Every parameter class in this file ends its constructor with a thirteen-argument `Initialize` call. The arguments are written as named arguments: `offset`, `addressAttribute`, `size`, `maximum`, `shift`, `defaultValue`, `parameterType`, `variable`, `offsetAddition`, `verify`, `textCommandId`, `captionText` and `unitText`. The sibling files label the same slots quite differently. There they are `address`/`preDefinedValue`/`bmpFileName`, `byteposition`/`mask`/`helpTextId`, or `numberphysicalbytes`/`descriptorID`. They cannot all match one declared signature. Most likely none of these sets is guaranteed to match, which is what breaks the build. A named argument whose name the method does not declare is a compile error, regardless of whether the value would fit in that position.

I could rename the labels to whatever the declared names really are. But that ties every call site to the exact spelling in the base class and would have to be redone in each file. The simpler fix, and the one the sibling files are getting, is to drop the labels entirely and pass the arguments positionally. The labels here already appear in declaration order and none is reordered, so the values can stay exactly where they are. Removing the names changes nothing about what is bound to which slot, provided the real signature has the same thirteen slots in that order. I still want to confirm that against the base class before trusting it.

The nulls are the part to watch. The container pages (`Text_Kanal7`, `Text_Textdarstellung`) pass null for both the default value and the variable. Every call passes null for the last slot, and the string parameters pass null for the variable. Named arguments can steer overload resolution. Without them, a bare null could become ambiguous if `Initialize` has more than one overload with thirteen parameters. That needs a look. The default value also changes type from call to call: a `double` for the DPT limits, an int for the enums, a string key for the text lines, and null for the pages. That only works if the declared parameter is `object` or similarly loose, which the code already assumes.

I will keep every value literally the same. That covers:
- the 4-byte DPT limits at 133, 137 and 141, each with maximum `0xFFFFFFFF`;
- the packed bits in byte 146 at shifts 0, 2 and 4;
- the scroll flag at offset 145, shift 6, which is the only call passing `textCommandId` 202;
- the 80-byte strings at 147 and 149;
- the two-byte symbol selector at 151 with default 20009.

The surrounding comments stay. Without argument names they become the main readable record of what each number means, so they must keep agreeing with the values.

Beyond this file, every other generated parameter and variable class that calls `Initialize` with named arguments needs the same treatment. The variable classes calling `Initialize(minimum:…, maximum:…)` are part of this. Some sibling files also adjust values alongside the relabelling. Those belong to their own files and should not leak into this one.

A test should pin down the resulting state, not just confirm the build succeeds. For a sample of parameters, it should read back the offset, size, maximum, shift, default, parameter type and caption key. Good cases are `Par_MaxwertDatenpunkt` (133, 4, default 10000) and the description enum at 146 with shift 2 and default 1. The text-scroll parameter should show `textCommandId` 202, and the page containers should come back with a null default and a null variable. If any slot ended up in the wrong position, these checks would show a shifted value straight away.